Changing the selection in the invoice-mention user control fails. The lookup that fills the mention label uses the combo box's selected value inside the database query, and that query cannot be turned into SQL. Selecting a mention should show its text and then notify subscribers.

Right now cbMention_SelectedValueChanged fills lblMention by calling db.MentionFacture.First with a lambda that compares m.id to cbMention.SelectedValue. It then raises MentionFactureChanged. SelectedValue is typed Object, so the comparison inside the expression tree holds a late-bound Object comparison, and the query provider cannot translate that to SQL. The handler runs on every selection change, including ones made by code, so the failure shows up whenever the selection moves.

The fix is to read the id into a local Integer before the query, so the lambda compares two integers. I take it from the control's idMentionFacture property rather than casting SelectedValue again, which keeps the conversion in one place. That property probably converts SelectedValue, but I still need to check it. I also need to check whether it handles the case where SelectedValue is Nothing or not yet an integer, for example while the combo is being bound. A test should select a mention and assert that lblMention shows its text and that the event fires once.